The XML doc comments on ProviderInfo repeat themselves. Each property summary adds a generic "Gets the …" sentence after a line that already says what the value is. The Is overloads carry a stray "Provider equality" line. The constructor summary also explains internal construction details that nobody reading the public docs needs. This duplication makes the generated documentation noisy, so it should be trimmed to one clear description per member.

Right now every public member of ProviderInfo has a summary with two descriptions stacked together. Name, Type and Implementation each keep their meaningful first line, such as "Name like provided by Windows CryptoApi…", and then repeat it as boilerplate ("Gets the name of the provider."). Both Is overloads say "convenience comparison" and then "Provider equality". The constructor's remark says the constructor is internal and the properties stay settable internally, which only restates what the signatures already show. The same redundant pattern shows up in sibling files under the cryptography namespace, so this is part of a broader documentation cleanup.

I'll keep the more specific first line in each summary and drop the generic "Gets…" or "Provider equality" lines. I'll also remove the two sentences about internal construction and settable properties, but keep the sentence about values being stored as given and implementationFlags possibly being Unknown. No signatures, accessors or logic change. Nothing needs a behavioural test. The only check is that the XML docs still build cleanly and each member keeps a non-empty summary, with the param tags on the Is overloads intact.